Subreports nested inside a subreport never get wired up. Their BeforePrint hook doesn't run, so scope hooks and `_self` handling are skipped at the second level and deeper. Nested subreports should behave like first-level ones, and repeated printing must not make the hook fire more than once.

Today, when a subreport prints, SubReport_BeforePrint attaches ReportScopeHtml to its ReportSource. It then looks for inner subreports by calling AllControls<XRSubreport>() on the XRSubreport control itself. That control has no child controls, so the loop probably finds nothing: the nested subreports live in the ReportSource's bands. I'll enumerate subreport.ReportSource instead. I'll fall back to an empty sequence when ReportSource is null, so an unassigned subreport doesn't throw.

Once the loop actually runs, a second problem shows. The parent's BeforePrint can fire many times, once per row it repeats in, and each pass would add the handler again, so it fires several times per print. Removing the handler before adding it keeps exactly one subscription. The other CardsReport class uses the same wiring and needs the same ReportSource enumeration, though it already unsubscribes before subscribing.

A test should print a report three levels deep and check three things: the nested BeforePrint runs once per print, a nested `_self` subreport renders its parent's report, and a null ReportSource is tolerated.